The membership-level add and edit pages no longer build against the shared business layer. The status enum member they use has been renamed, and the level Add/Update methods now return their error message differently. The pages need to compile again and keep saving new levels as enabled.

Right now the level page sets levelInfo.Status from DictDataStatus.Using when adding a level. It also passes errorMsg by ref to level.Add and level.Update. The shared enum seems to have been unified. Other pages used Using, Enable, OK and NORMAL for what is probably the same "active" value, and all of them now move to Enabled, with Disable becoming Disabled. The level business methods now declare the error message as an out parameter, so a ref argument no longer compiles. The fix is to switch to DictDataStatus.Enabled and pass errorMsg with out. The `errorMsg = null` initializer can stay; it is harmless.

I assume Enabled has the same integer value as the old Using. That still needs a look, because rows stored under the old value must still match. The sibling list page's Delete and UpdateStatus calls need the same treatment. A test should confirm that a newly added level is stored with Enabled's value, and that errorMsg comes back filled when Add or Update fails.